The storage client's credential token source is replaced in three places: initialization, the scheduled refresh, and the expired-token handler. The refresh and expiry paths swap it atomically, so each old source is cancelled and disposed by one caller only. Initialization does not. It cancels, disposes and overwrites the field in separate steps. If it overlaps with an expiry or refresh, it can cancel an already-disposed source, or leave another caller's source orphaned with a second refresh still running. All three paths should replace the source the same way, so that concurrent refreshes can neither collide nor leak.

Initialization runs `_cts?.Cancel()`, `_cts?.Dispose()` and then assigns a fresh `CancellationTokenSource`, each as a separate read or write of the field. The scheduled-refresh continuation and the expired-token handler in the request path instead create a new source and `Interlocked.Exchange` it into `_cts`. Only then do they cancel and dispose the source they got back. That exchange is what guarantees each source is torn down by exactly one caller. The init path skips it. Suppose an expiry swaps `_cts` between init's reads. Init may then call `Cancel` on a source the other caller has already disposed, which probably throws `ObjectDisposedException`. Or init's plain assignment overwrites the other caller's new source without cancelling it, leaving its refresh running alongside init's own.

The two paths that already do it right carry the same five-line block word for word, each with its own copy of the explanatory comment. I'll pull that block into one private helper. It creates the source, captures its token before exchanging, swaps it in atomically, cancels and disposes the old one, and returns the token. Init then uses the helper too. Capturing the token before the exchange matters. Once the new source is published, another caller could replace and dispose it. Reading `cts.Token` after that point would throw, whereas a token already captured only turns cancelled.

Behaviour otherwise stays as it is. Init still awaits the fetch and falls back when `_client` is null. The continuation still fires and forgets. The expiry handler still awaits. The rationale comments move onto the helper, and each call site keeps only its own note.

A test should run initialization concurrently with a simulated expired-token error and assert two things. No `ObjectDisposedException` surfaces. Every source that gets replaced ends up cancelled, so only the latest refresh remains active.